In-place text editing on PDF pages no longer fits the rest of the document view. The view now reports through `Status` (and `Changed`), but the edit code still raises the old status event, so its messages go nowhere. The paragraph and object editors use a pre-edit shape of the page-object and paragraph data and look up fonts the view may not resolve. Clicking into a second text discards a half-finished edit instead of keeping it. Editing existing text should work again, keep pending edits, and show its outcome and font-substitution notes in the status bar.

Today `EditParagraphText` and `EditPageTextObject` open the inline editor through `EditInPlace` and report results through `StatusText`. Elsewhere the view has moved on. `Mutate` and `MutateInBackground` send their locked and save-failed messages to `Status`, and the change notice goes to `Changed`. So the edit code's `StatusText` calls are probably either dead or no longer compile. Both methods also call `ResetEditState` before opening, which by its name throws away whatever the user was typing in an editor that is already open.

I want each opener to call `CommitEditor` instead. Then starting a second edit saves the first one, the way clicking elsewhere would. The `_editingExisting` anchor is still set before the editor opens and cleared in the callback, and `_lastEdited` is still set from the captured anchor. That bookkeeping stays as it is.

The object path takes a `PageObject` and checks `IsText`. The view's hit data is probably `PdfObjectInfo` now, so I switch the parameter to that and test `info.Kind != PdfObjectKind.Text`, keeping the same refusal message. The old `Doc.ObjectFont` lookup gave a name, size and optional colour. The paragraph path likewise read `para.Font` and `para.Color`. I am dropping both in favour of the configured `_settings.Font`, with the source's own size (`para.FontSize`, `info.FontSize`) and no colour, so the editor falls back to `Ui.Ink`. An embedded PDF font name often is not an installed family, and the overlay would render in some arbitrary fallback anyway. For paragraphs I seed the box from `para.EditText` rather than `para.Text`, and compare against that same value as `original`. That way a commit that changes nothing is still recognised as unchanged.

`EditInPlace` itself needs to exist with the signature the callers use. It builds the box through `MakeEditor`, multiline unless `singleLine`, and uses size 12 whenever the given size is not above 1, which guards against zero or tiny reported sizes. It sets the font family and text, gives it a minimum width of the zoomed bounds plus 40, and places it slightly up and left of the zoomed bounds. Then it hands over to `ShowEditor` with the commit action and caret point. The `delete` action is accepted for the callers' sake, but this helper does not wire it up. I also add `SetParagraph` and `EditObjectText` as single-undo-step writers that report `FontReplacedNote` on substitution. They differ on purpose at the edges. A paragraph whose trimmed text is empty is deleted, while an object is removed only when its text is exactly empty. Substitution also differs: the paragraph writer passes the font name or null depending on `_settings.SubstituteFont`, while the object writer passes the flag and the font separately, matching `SetObjectText`. The object editor's existing commit callback still builds its own `substitute` and `font0` values for that call. Those are worth checking against the new helper so the two don't drift apart.

Other places have to follow. The file header now says results go through `Status`. Whatever subscribed to `StatusText` has to move to `Status`. Callers of `EditPageTextObject` must pass a `PdfObjectInfo`. If `ResetEditState` or `ObjectFont` have no other users, they can probably go. That still needs a look across the project.

Tests should pin down a few things. Opening a second editor while one is open commits the first text. The refusal message for non-text objects still arrives through `Status`. A font replacement during a paragraph or object edit raises the note. A whitespace-only paragraph deletes the paragraph, while a whitespace-only object edit keeps the object. A locked document yields the locked message from `Mutate` and no undo step. A reported size of 0 or 1 opens the editor at 12.